The local flag that records whether an assignment's query conditions depend on the current form is named `activateansd`. That name is cryptic and says nothing about what the flag means. It decides whether the grid's system condition is applied and whether postback handling runs, so readers misread it easily. It should get a name that states its meaning, with behaviour left exactly as it is.

The flag starts false. It becomes true in two cases while looping over `asg.QueryBuilder.Conditions`. The first is when a condition's `comparecolumn` resolves to a `ColumnInfo` with a nonzero ID whose form is the context form (`form_ci.FormInfo.ID`). The second is when a condition's `value` contains `#columnname#` for a column in `dataSaver.newdata`. The match is case-insensitive. In other words, the flag answers "do these conditions depend on the context form?" Later it gates the block under the "Conditions depending on the context form" comment. It also decides whether `SystemCondition` is left empty or set to `DbCondition`. `activateansd` is an unclear name that hides this meaning, so I'll rename it to `dependsOnForm`, which mirrors the existing comment.

This is a pure rename of a method-local variable. I need to update every use in the method: the declaration, both assignments inside the loop, the break check after the inner loop, the `if` guarding the postback block, and the ternary that sets `SystemCondition`. I could also restructure the nested loop with its double break, but that would mix a behaviour-sensitive change into a naming cleanup, so I'll leave the logic untouched. Since the name is local, nothing outside the method refers to it. A compile plus a quick check that a grid with and without form-dependent conditions behaves as before is enough.